In the viewer window, the content panel sits inset from the window edges, leaving uneven empty borders around the timesheet view. It should fill the entire client area and keep filling it as the window is resized or maximized, so no screen space is wasted.

Right now `_pan` in FormViewer sits at a fixed location of (10, 12) with a size of 783×494, and it is anchored to all four sides. Anchoring keeps whatever gaps existed at design time. With the form's client area probably 807×518, that leaves 10 pixels on the left, 14 on the right, 12 on top and 12 on the bottom. The result is a lopsided border around the panel that stays however the window is sized.

I could tweak the location and size so the anchored margins come to zero. But that still depends on hand-kept geometry that drifts whenever the form's client size or autoscaling changes. Setting `Dock` to `Fill` says what we actually mean. Location then becomes (0, 0), and the size just records the client area. If other controls on this form are docked too, the docking order decides the layout, so I still need to check the form's other children. To test it, open the viewer, resize and maximize it, and confirm the panel's bounds always match the client rectangle.